Context help opened through a help topic identifier always shows the company brand's default help file, not the topic's own help file. Also, on the fallback path, the extracted filename and help path are not set to the brand's CHM. Help should open the correct file in both cases.

Right now the branch that configures the singleton from a help topic identifier takes the filename and keyword from identInfo. It then clears chmFileName on purpose, with a comment saying that an empty value makes ShowContextHelp fall back to Brand.HelpFile. The result is that every identifier-driven request lands in the brand's default CHM, whatever help file identInfo names. The fix is to set chmFileName to identInfo.HelpFile plus ".chm". This matches how the other branch already builds the name from CompanyBrand.HelpFile plus ".chm". I am keeping the empty-string fallback out of this path. It hides which file is actually wanted.

In the fallback branch, where the filename is htmlFilename plus "::" and chmFileName comes from CompanyBrand.HelpFile, extractedFilename and helpPath are not assigned. I will set extractedFilename to the singleton's CHM name. I will build helpPath from htmldir, "Help", AcquityResources.TwoCharLanguageCode and that filename, joined with backslashes. This probably mirrors how the path is formed elsewhere, which still needs a check. A test should cover two cases. First, an identifier whose HelpFile differs from the brand file should produce that CHM name. Second, the fallback branch should give the brand CHM path under the language folder.